The code that trims the saved current-user directory to its last folder name keeps the backslash position in a variable called `len`. That name suggests a length, which makes the step harder to read. The name should say what the value is. Behaviour must not change.

This block takes `currentUserDir`, finds the last backslash with `LastIndexOf('\\')`, and keeps only the text after it. It then rewrites `MainWindow.currentUserDirectoryFile` with that shortened value. If `LastIndexOf` returns -1, the value is used as-is and the file is left alone. The logic is correct. The trouble is that the index is stored in `len`, so `Substring(len + 1)` reads like a length calculation when it is really "skip past the separator". I will rename it to `lastBackslash` and change nothing else.

The variable is local and its only uses are the `> -1` test and the `Substring` call, so both are updated together and nothing outside the block changes. The edge cases stay the same. A value with no backslash is untouched. A value ending in a backslash becomes an empty string and is still written to the file. Existing tests should pass unchanged; a test could confirm that "C:\Data\Profile1" becomes "Profile1" and that a value with no backslash leaves the file as it was.